Several game test classes each keep their own private copy of the routine that starts the game and enters the village. The copies have drifted apart in what they wait for before proceeding. Tests should share a single, consistent way to reach a ready village.

In this team-select test class, EnterVillage calls Start, waits for RunUntilLoggedIn and BlitzHelper.startSceneRan, and calls PostBattleClearManager EnterVillage. It then waits only until a menu_VillageMain exists and LoadingManager is not loading. The leaderboard, guild and event classes use a stricter wait. They also wait for IntroTutorialManager before entering. Afterwards they wait for VillageManager.Instance to be non-null and IsReady, and then "wait 1". So the same step means different things depending on which class calls it. That drift is the real problem.

I'm lifting the stricter version into GameTest as a protected method. It uses UnityEngine.Object explicitly so it resolves the same way in every file. Every class can then drop its private copy. I prefer this to keeping the looser menu_VillageMain check, because VillageManager.IsReady is what the other tests already rely on. The shared version no longer calls RunUntilLoggedIn. The team-select tests that then look for MapHeroPanel children probably still pass, but that needs a run to confirm. StartAccountTests should wait for the same ready-village condition too.